The ActiveX wrapper AxTZPDFViewerLib.AxTZPDFViewer reads and sets properties such as SealSize, PageCount, CurPage, Status and FileBase64 on the viewer control, but the interop interface doesn't declare them. The wrapper can't bind, so the viewer can't be used from .NET.

The _DTZPDFViewer dispatch interface currently declares only methods, ending with TZSetSignMode at DispId 152. The AxTZPDFViewer wrapper calls property getters and setters on it, and those calls have nothing to bind to. So the interface needs the twelve properties the wrapper uses, each with the DispId the wrapper expects: 26 through 30, 33 to 35, 40, 41, 46 and 107. I'm declaring only those, rather than guessing at every property the control might expose, because the wrapper is the real consumer and its DispIds are the contract. Types follow the wrapper: short for the numeric ones, string for the paths and status, bool for the enable flags. All of them get both get and set.

The coclass class implementing this interface has to declare the same properties as virtual extern members with matching DispIds, or the type won't compile. The iWebPDFHelperLib interface and its class have the same gap with AxPDFReaderHelper, so they get the same treatment. A test should build the solution and check that each wrapper property round-trips through the matching DispId on a live control.